Callers of the OK/Cancel and Yes/No message helpers must always pass a cancel action, even when nothing should happen on Cancel or No. Today that means writing `null` at every such call. The second callback should be optional, so a confirmation that only cares about the positive answer stays short.

`ShowMessageOKCancelAsync` and `ShowMessageWithYesNo` both take `okfunction` and `cancelfunction` as required `Action` parameters. They pass both straight to `ShowMessageWithButtonsAndFunctions`. The message-only helper already calls that method with `null` for both actions, so a null cancel action looks like an accepted input there. I still need to confirm that the method really skips a null action rather than invoking it. The simplest fix is to default `cancelfunction = null` on these two signatures. I prefer that to adding overloads, which would double the methods for no gain.

Existing callers that pass both actions keep compiling unchanged. The Yes/No variant still blocks on `.Result` and is otherwise left as it is. Other call sites, probably new code such as the survey view model, can now omit the cancel argument. A test should pin down that choosing Cancel or No with the action omitted neither throws nor runs the OK action, and that the returned value is unaffected.